In the repository matching code, the local holding the "BranchMonitorType" property is called `reopTypeProp`. The name is misspelled and does not say what it holds. It should be renamed to describe the branch monitor type, matching the descriptive names being used across the other repository matchers, with matching behaviour unchanged.

Inside the predicate that picks an existing repository, the code looks up three plug-in properties in turn: SourcePath, BranchMonitorType and DefaultBranch. For each one it rejects the candidate when the property is missing or differs ignoring case. Two of the locals have clear names, `sourceProp` and `defaultBranchCheck`. The BranchMonitorType one is `reopTypeProp`, which is a typo of "repo" and only says "type". A reader has to map it back to the property name by hand.

I'm renaming it to `repoBranchTypeProp` so it states which property it holds. This is a pure rename. The null check, the `ToLower` comparison against `branchType` and the early `return false` all stay exactly as they are. The other matchers are being tidied the same way, with names like `repositoryProp` and `repoPathPlugIn`, so the choice stays consistent. Because nothing behavioural moves, no new test is needed. Any existing matching tests, including the missing-property and case-difference cases, should still pass untouched.